The "Reprendre" action on the fee statement screen (état honoraire) can destroy data. If no source exercise is picked in the combo, or if an insert fails partway through the copy, the current exercise's rows are already gone, and the year is left empty or only half copied. The current year's rows should survive both cases intact.

Today the click handler fills the ReprendreEtat table from CmbReprendre.Value converted with Convert.ToInt32. It then opens GcConnection and runs "delete etathonoraire where exercice=@Exercice" for ClasseStatic.Exercice. After that it inserts the source rows one statement at a time, with no transaction, and closes the connection only on the normal path. An empty combo is therefore not caught before anything runs. Any exception during the inserts leaves the delete committed and only some copies in place. An exception also skips Close, so the connection stays open.

First, I return early when Convert.ToString(CmbReprendre.Value) is empty, so nothing runs at all. Second, I begin a SqlTransaction and attach it to cmd, since every statement goes through that one command. I commit after the loop, roll back and rethrow in the catch, and close the connection in finally. A transaction is better than checking before each insert, because any insert failure, whatever its cause, then restores the deleted rows. A test should set CmbReprendre to null, click BtnReprendre, and assert that a seeded 2031 row still holds its Honoraire of 800.